The activity list report can be grouped by production, but it has no defined way to split activities into one section per production in a fixed order. Activities should be grouped one section per production, sorted by production title. Activities that have no production should end up together in a single section.

Today the production grouping class reports its Grouping as ActivityGrouping.Production. It does not produce the groups themselves. The sibling groupings (stage, stage group, date, week, month) are each getting a GetGroupedActivities method that returns an ordered dictionary from key to activity list, so production needs the same method. Grouping directly on the ts_DataProduction object would depend on reference equality, which is probably not guaranteed across loaded instances. Instead I group on Production?.ProductionId ?? 0 and take the first production of each group as the key. Activities without a production therefore share id 0 and get the empty-string key, as the stage variants do.

Ordering is by Title, and a null Title counts as an empty string. That means the no-production group sorts with any empty titles near the front. This differs from stage, where null groups go last. A test should cover title order, the shared empty key for missing productions, and that each activity lands in exactly one group.